The form designer for the problem form, along with the per-field editor it links to, has no automated coverage. Nothing checks that dragging a field and saving really updates its stored position, or that editing a field's caption and width is validated and saved. We want an end-to-end test so regressions in either page get caught before analysts see them.

The test class already drives pages through SiteClient: it logs in as an analyst, fetches pages, posts fields and follows links, and a neighbouring test checks export links the same way. The designer page takes element positions as posted fields. For sys_field4 that field is ele_sys_field4, holding "top,left", and a save button btnSave. The layout ends up in the formprofile table as XML in sys_formprofile_xml under sys_formprofile_id 'problem'. I'll add a small helper that reads that XML through Db, so assertions check the stored data and not just the rendered page. To make sure the save really ran, I'll use a random top between 300 and 400 and a random width between 200 and 300. That way a value left over from an earlier run can't satisfy the asserts.

For the field editor, I'll take the link for element=sys_field3 from the designer HTML and assert its exact URL, since the query string carries form, reqclass and brand. I'll check that textEleH shows sys_field3. Then I post an empty caption, which should fail with "You must provide value for Caption field". A valid caption "Status" plus a width should redirect back to FormDesigner.aspx. Last, I assert the XML element has the new width and caption and its inner text sys_problem_status. The regexes rely on attribute order, which is somewhat brittle, so that is worth a look if serialization changes.